When checking whether an account can be deleted, the usage count against MLK005 (the check in ValAPDel) and the matching count against MLD005 overlook any row where the account sits in the first account column. Vouchers with book code 0 that reference the account only through Kreacctnum1 or Debacctnum1 are not counted. This can let an account in use pass as unused and be deleted. The count should include every voucher that has book code 0 and whose first, second, third or fourth account column equals the given account.

Both validation routines build a count query by string concatenation. They first double any single quotes in sWhat to get sAcct. They then test sAcct against four account columns, and each test is paired with a book code of 0. The comment above the MLK005 query says all four columns are compared, and the MLD005 comment says its query has the same form. The first comparison in each query does not match that. The literal after sAcct is " ') AND " when it should be "') AND ". The generated SQL therefore compares Kreacctnum1 and Debacctnum1 against the account number followed by a trailing space.

Whether that ever matches depends on how the database compares strings with trailing blanks. Many engines pad or trim fixed-width character values, and there it would happen to work. The ExecuteDataTable call probably goes through a provider where the space counts, or the columns are variable-length. In that setting, rows that reference the account only through the first column are missed and the total comes out too low. The other three comparisons are already written correctly, which makes it clear the stray space is a typo and not intended. My fix removes the space in both queries so all four comparisons have the same form.

I am deliberately keeping the fix narrow. The queries would read better as parameterized commands, or with the four ORs folded into one book-code test. But the project's ExecuteDataTable(1, sSQL) calls the code uses here take a plain string. Changing how they are called is a larger job that deserves a separate look. The quote escaping already in place stays as it is. The missing space before the last "(((" after "OR" is harmless, because the parenthesis follows directly, so I leave it.

Both routines need the same fix. I should also search the project for other copies of this concatenated pattern, which likely appear in sibling validators. A test should seed a voucher with book code 0 whose account appears only in the first column, and check that the total is at least 1 for both MLK005 and MLD005. It should also confirm that rows with a nonzero book code still do not count, and that an account containing an apostrophe still produces a valid query.